The reflection-based member comparison in CommonUtils (ReflectionPropertyEquals) does not compare array-valued properties correctly. It never looks at the last element along each dimension, so two objects that differ only there are reported as equal. The per-element path also treats the array property as an indexed property and uses the array's own type rather than its element type. One visible case: two NetDisplayMessage objects from LatencyTest with ticks that differ only in the top byte, the last element of each buffer. I want every element compared, and any difference reported against the array members involved.

ReflectionPropertyEqualsCompareArrayRecursive walks each dimension from GetLowerBound to GetUpperBound, but the loop condition is iIter < iUpperBound. GetUpperBound is inclusive, so the last index of every dimension is skipped. For a one-dimensional buffer, a difference in the final element is never seen. At the innermost level it calls cProperty.GetValue(oLHS, iIndices) with an object[] of indices. That is the indexed-property overload, and an array-typed property is not indexed. So I don't trust it to return an element. It probably fails or does something unintended. The indices should go straight to the array itself.

I am making the loop inclusive and changing the index buffer to int[]. I allocate it at the caller with the array's rank, as before. Then I can read elements with cLHSArray.GetValue(iIndices) and ((Array)oRHS).GetValue(iIndices). I could leave the buffer as object[] and box each index, but Array.GetValue takes int[], and typing the buffer that way keeps the two in step. The recursion still passes the same cProperty down to ReflectionPropertyEqualsCompareInternal. That function sets cDataType from cProperty.PropertyType, which for an array property is the array type, not the type of the element it now receives. So when the property is an array, I use GetElementType() there, since arrays only reach that point one element at a time. I leave the field path unchanged, because it only applies the element type when cProperty is non-null.

The test should build two NetDisplayMessage values with LatencyTest(1L << 56) and LatencyTest(2L << 56). The difference then sits only in the last byte of each buffer. It should assert that ReflectionPropertyEquals returns false and that the diff list names exactly Data and MessageSpecificData, in that order.